The data-selection popup's Show and OnShow spell out the full Monster.NetworkResult path for every PIDInfo parameter, which is noisy. The guild raid packet classes have the same clutter. I want these references shorter and written the same way everywhere, with no change in behaviour.

Today Show and OnShow take two Monster.NetworkResult.PIDInfo parameters, bernaInfo and bibianInfo, plus an ok_func callback. Show just forwards them to instance.OnShow. The file already has using Monster, yet the full path is still written out. That is probably because NetworkResult is a namespace nested under Monster, and a plain using directive does not bring nested namespaces into scope. So writing just NetworkResult.PIDInfo would not resolve. I could add using Monster.NetworkResult and write PIDInfo bare, but that brings in every type in that namespace. The guild raid packets could not use it either, because they name NetworkResult.NetworkResult and a bare NetworkResult would clash there. A file-level alias, NetworkResult = Monster.NetworkResult, keeps a short qualifier that reads the same in every file, so I apply it to the packet classes too.

This is only a change of spelling. The parameter types stay identical, so callers bind as before. A null info still shows "-", and a null ok_func still keeps the earlier callback. If the project builds and the popup still shows both nicknames, that is the check. I still need to look for anything in this file or its namespace named NetworkResult that the alias would now hide.